The Tools tab traffic light panel has no test that checks it end to end against the offline traffic light. It is unproven that picking a subsystem and a severity and then triggering an error really changes that subsystem's state. I want a test that checks the offered subsystem names and the resulting state. Regressions in the wiring between the view model and the offline client would then be caught early, before a manual run would show them.

The test class already covers view models such as the system info view. As far as I can tell, nothing exercises ToolsTabTrafficLightViewModel. That view model takes a context, a traffic light client factory and a StatusUpdateService. It exposes TrafficLightSubsystemItems, SelectedTrafficLightSubsystem and SelectedTrafficLightSeverity, plus an async TriggerSubSystemErrorCommand. I want a real round trip rather than mocks. So I build an OfflineTrafficLightClientFactory on a real Dispatcher, running MTA, owned by a DisposeStack so its thread is torn down when the test ends. I pass InlineContext so the command runs synchronously on the test thread. This needs the Tasks, TrafficLight BusinessLogic and Providers, Dispatchers and Dispose usings, and the test becomes an async Task fact.

The test should pin down two things. First, the exact ordered list of subsystems offered: "Random", "Vacuum", "Subsystem1", "Other Subsystem 2" and "User Alignments". Second, the effect on the offline server. After selecting "Subsystem1" with severity "Warning" and awaiting the command, I open a fresh client from the same factory and call FetchSystemAsync. The subsystem named "Subsystem1" should then report TrafficLightState.RestrictedUse. Reading the state back through a new client, not through the view model, shows the state really lives in the offline backend that the factory shares. The mapping from Warning to RestrictedUse is probably decided by the view model or the offline client; that still needs a look before I fix the assertion. No production code changes.